The priority indicator on the boarding pass screen can stay visible for the wrong passenger. Once it has been shown for a gold or platinum tier passenger, switching to a passenger who doesn't qualify still shows it. It should appear only when the passenger currently shown qualifies.

In PrepareDataForDisplay, the name, frequent flyer number and HasFrequentFlyerDetial are all taken from the first entry in BoardingPassList. IsPriorityVisible is only ever set to true, for example when TierLevel upper-cased is "GLD" or "PLT". If the tier is empty, whitespace, or matches no rule, nothing touches the flag, so it keeps the value from the previously displayed passenger. That stale true is the bug.

The simplest fix is to clear IsPriorityVisible to false just before the tier checks and let the existing rules turn it on. I prefer this to adding else branches inside the nested null and whitespace checks. Those branches would have to cover every exit path, including the case where TierLevel is null. I also update the comment to say the flag now ends true only when the shown passenger meets a rule. A test should load a GLD passenger, then one with a blank tier and one with a non-qualifying tier, and assert the flag goes back to false. The passenger before the tier block still needs a look in case other branches leave the flag unset.